When patients are looked up by patient code (MaBenhNhan), the Patient resource we build gets the code in its SQL-quoted form as its Id, such as "'BN1'" or "'BN1','BN2'". That quoted string also shows up as a Patient identifier, as an Encounter identifier and in the Encounter subject reference. The later store search still carries the inner "','" separators when several codes are given. The Patient should have one clean code as its Id. Each requested code should be its own identifier, and searching with several codes should match any of them.

Once the input is normalised, MaBenhNhan is uppercased and wrapped in single quotes, with "','" between codes. That form is right for the SQL `in (...)` clause. The trouble is that the same variable is reused after the query. The Patient gets `Id = MaBenhNhan`, and its identifier list holds MaBenhNhan plus MaBenhVien. Each Encounter's identifiers start with MaBenhNhan, and `enc.Subject` is built from `ptFromBenhVien?.GetResourceReference()`, so the subject points at the quoted Id. At the end, MaBenhNhan only has its outer quotes trimmed. A request for two codes therefore searches the store for the literal `BN1','BN2`, which matches nothing.

The root cause is that one variable serves as both a SQL fragment and a resource value. A FHIR id cannot hold quotes or commas, and a Patient whose Id lists several codes makes no sense. For the Id I will use `item.ma_bn`, the code on the database row being turned into the Patient. That is a real single code, and it is probably the newest record, depending on how the query orders rows. I could pick the first requested code instead, but that ties the Id to input order rather than to the data actually returned. For identifiers I want every requested code kept, each as its own Identifier. So I strip the outer quotes, split on "','", map each piece to an Identifier, and append MaBenhVien. The SQL side stays as it is, because it really does need the quoted list.

The Encounter identifiers get the same treatment. Instead of the quoted MaBenhNhan, the first one becomes `item_.ma_bn`, the patient code on the encounter's own row. The hospital code and the `{MaBenhVien}^^^^{ma_lk}` identifier follow as before. The loop that copies Patient identifiers not already matched by substring stays. Because the Patient now holds bare codes, that loop adds each requested code to the encounter unless some existing value already contains it. The subject reference needs no code change, since it follows the Patient Id. I will reword the comments that said the reference uses the quoted form.

The identifier-merge comment gives "BN1" inside "'BN1'" as its example of a substring match. That example no longer fits, because nothing is quoted any more. I will update the example to a bare-code case so the comment matches the data. The matching rule itself stays as it is.

For the store search, I trim the outer quotes and replace "','" with ",". "BN1,BN2" is a comma list, which the search treats as a match on any one of the codes. A single code has no separator, so it passes through unchanged. MaBenhVien is still only trimmed, since it is a single value.

Tests should cover both a single code and a multi-code input. For the single code, check that the Patient Id equals the row's `ma_bn` with no quotes, and that the identifiers are exactly that code and the hospital code. For multiple codes, check one identifier per code, in input order, followed by the hospital code. Also check that the Encounter subject reference contains no quote characters, and that the encounter's first identifier is its row's `ma_bn`. Finally, check that the parameter sent to the store search is "BN1,BN2" and that it finds a patient stored under either code.